Filtering spike wheel speeds does not work for logger setups where the wheel sensor fires once per wheel turn, as on the steering-wheel system. A spiked sample is not brought in line with its neighbours as it should be. Comparing two null wheel speeds with == also wrongly returns false.

GetTicksFromSpeed turns a speed back into a tick count. It always takes the distance per pulse to be Circumference * 4 / Magnets / 100. That holds for the magnet-based setup. When WheelSpeedInput.OneTurn is set, one pulse is a full wheel turn, so the distance is just Circumference / 100. With the wrong distance, the spike filter probably works out ticks on the wrong scale and cannot replace the outlier properly. I'll branch on OneTurn right in this helper rather than at each caller, so every tick conversion stays consistent. The magnet path keeps its formula exactly. Separately, operator == returns false whenever left is null, even if right is null too. It should return whether right is null as well.

The test should build a steering-wheel session with 8 magnets set in the header. It injects one sample whose wheel and engine ticks are a tenth of their neighbours', turns on both filters, and checks that sample 10 matches sample 9 for wheel speed and RPM. It resets the filters afterwards.